In the per-activity deduction rows of СлужбаСемьи, the local holding each activity's per-article spending is named `созначен`. The name is unclear and does not say what the value holds. Rename it so the code reads plainly. Behaviour must not change.

Inside the projection that builds each СтрокаВычета, the code calls ТратыПроектов.ПоСтатьям for the activity's single project (з.ПроектИд!.Value) over the period с to по. It stores the result in `созначен`, then sums its Сумма and Записей into the row. Rows with a zero total are then dropped by the Where(х => х.Сумма > 0) filter. The name `созначен` is unclear and does not describe the content, which is spending broken down by article. I'm renaming it to `тратыПоСтатьям` so it matches the method it comes from.

This is a purely local rename inside one lambda. Nothing outside it refers to the variable, so no other code needs to change. I'm leaving the surrounding logic alone on purpose: the per-activity query noted in the comment, the two separate Sum passes, and the filter all stay as they are. No new test is needed. Existing tests of the deduction rows should pass unchanged, because the result is identical.